The three navigation entry points in the navigation service each put the page entry into a local variable that is used once before calling DoNavigation: navigate by name, navigate by view-model type, and go back. The extra variable adds noise to short methods. Please tidy these methods so they read directly, with navigation behaviour, including the exceptions they throw, left exactly as it is.

NavigateTo(string Name) and the generic navigate-by-type method each look up a KeyValuePair<string, Type> in _vmDict with First, store it in pageEntry, and pass it to DoNavigation with AddToHistory true. The back method pops _history into pageEntry and passes it with false. Each local is read exactly once, so I can pass the expression straight into DoNavigation. Evaluation order is unchanged: First or Pop runs before DoNavigation starts. First still throws InvalidOperationException when no key or type matches. Pop still throws on empty history, as the existing comments say. I keep those comments because they still describe what happens.

I could go further, for example by replacing First with a TryGetValue lookup that fails more gracefully. That would change what callers see on a miss, so it stays out of this cleanup. Nothing else in the file should need to change. Tests should check that navigation by name, by type, and back still push to and pop from history as before, and that the same exceptions appear for an unknown name, an unregistered type, and back with empty history.